Building the repository classes in the AIOffice_Database project gives a compiler warning for each catch block that declares an exception variable it never uses. The catch blocks should stop declaring it, so the build is free of this noise and real warnings are easier to notice.

In this repository, each write method awaits `this._dbContext.SaveChangesAsync()`, returns true on success and catches `Exception ex`, returning false. The handlers never read `ex`: they don't log it or rethrow it. The compiler warns about the unused variable once per handler, three times here and three more in a sibling repository in the same namespace that follows the same pattern. I'm not adding logging, and a discard name would still declare something. So the cleanest fix is the bare `catch` form. It catches everything `catch (Exception)` would and drops the variable.

Behaviour stays the same: success still returns true and any failure still returns false. Both repositories should get the same edit so the warnings go away everywhere. A test can only confirm that a save failure still yields false. The warning itself should be checked with a clean build. Swallowing errors with no logging is a separate matter and I'm leaving it alone.